The confirmation-dialog callbacks across the view models are named "ExitConform", a misspelling of "Confirm". There is also a "Backgronud" typo in a colour resource name. The misspellings make the code harder to search and read, so these names should be spelled correctly throughout the project without changing any behaviour.

In this view model, the save path checks whether the file exists. If it does, it shows a confirm dialog whose OnAction points at ExitConform. Otherwise it calls ExitConform(true) directly, and ExitConform then does the work when exit is true. The name is a typo for "confirm". The same misspelling recurs in many view models and at least one view, including variants like ExitConformDelete and an overload taking a DirFile. A colour resource is also misspelled as EnabledCellBackgronud.

I'm renaming rather than restructuring. These are private, per-class handlers, so renaming each method together with its call sites in the same class is enough. Some call sites are method groups and some are lambdas, and both need updating, as do comments that mention the old name. The colour property rename also needs its definition in ColorResources and every other reference updated, or the build breaks. No behaviour should change, so a clean build plus the existing dialog flows (declining does nothing, confirming proceeds) is the check.